After signing out and then signing in again, the settings page keeps showing the old account's address. Signing out also leaves that mailbox's cached mail and contacts and the filled-in setup page behind, so Connect can log straight back in. Signing out should clear all of it.

Today SettingsViewModel reads the "account" setting only in its constructor and copies the address into AccountEmail, ignoring malformed JSON. The view model is probably a single shared service, so a later sign-in through AccountSetupViewModel never refreshes that label. I'll move the account parsing out into a public method, LoadAccountEmail, that the constructor calls and MainWindow calls again in its LoginSucceeded handler before navigating to the inbox. The LicenseChanged subscription stays in the constructor, so it still runs only once. I won't subscribe in the constructor to a settings-changed notification instead; calling the method after sign-in is simpler and matches the other labels. Malformed JSON must still leave the address empty rather than throw.

For sign-out, MainWindow joins SignedOut to a setup method that empties the mailbox cache, drops the saved session and blanks the form. DatabaseService has to clear the SQLite pool before disposing, or the pooled handle keeps the old data. A test should sign in, sign out, and then check that the mail and contact counts are zero, the setup fields are empty, and Connect fails.